In LayerImages, the local variables that drive the shift search carry meaningless names: three booleans called flag1, flag2 and flag3, and the best vertical and horizontal shift stored in punteggio1 and punteggio2, which reads as if they were scores. Anyone reading the two-step search or the final crop has to trace every assignment to learn which variable means what, and it is easy to swap X and Y. The variables should say what they mean, so the routine can be maintained safely. Behaviour must stay exactly the same.

LayerImages slides the reference image over a single-zone image and looks for the offset with the highest punteggio. If the number of candidate offsets, (height difference + 1) times (width difference + 1), is more than 500, it takes a coarser two-step path. flag2 holds that choice. Inside the coarse path, flag1 toggles once per row so that only every other row is evaluated. flag3 toggles once per column and is never reset between rows. The winning row index i and column index j go into punteggio1 and punteggio2. At the end they are passed to Int32Rect as (punteggio2, punteggio1), so column first and row second.

The trouble is readability, not behaviour. "punteggio" is the name the code already uses for a score. So punteggio1 and punteggio2 look like scores when they are really the Y and X offsets. The generic flag names hide which toggle belongs to which loop. The comments already have to explain that rows map to i and columns to j, which shows how easy it is to mix them up.

I'll rename by role. flag2 becomes useTwoStepSearch, flag1 becomes skipRow, and flag3 becomes skipColumn. punteggio1 becomes bestShiftY and punteggio2 becomes bestShiftX. Each boolean name describes its true state: when skipRow is true, the next row is skipped, and the same holds for skipColumn and the next column. I'll update the existing comments, including the note that skipColumn is not reset per row and the note on the final rectangle, so they use the new names. That way the Int32Rect call reads naturally as X then Y. I thought about also simplifying the odd `if (!x) ... else if (x)` pairs into plain `else` or a single toggle. I'll leave those alone so this stays a rename only, with logic that is identical and easy to review. The column parity that carries from one evaluated row to the next is existing behaviour. Changing it would alter which offsets get sampled, so it belongs in a separate, deliberate change if at all.

Edge cases only matter for checking that nothing moves. The threshold stays at more than 500. Both toggles are still set to false before the coarse loop. The full search still compares with a strict greater-than, so the first best offset wins ties. The best-shift variables still start at 0, so if nothing beats the starting maxPunteggio the crop is still taken from the origin. The rectangle must still get the column offset as X and the row offset as Y.

All the variables are locals of this one method, so nothing else in the file or project refers to them. The rename needs no changes elsewhere. The other locals that are already clearly named, and the untouched uses of temp and the pixel arrays, stay as they are.

A test should pin the output before and after the change. For the exhaustive path, use a zone image only slightly larger than the reference, with a distinctive pattern at a known non-square offset such as X different from Y. That checks the crop lands there, which catches any X/Y swap. For the two-step path, use a zone image large enough that the product exceeds 500, with the pattern at an offset that the alternating row and column sampling actually evaluates. Then assert the same cropped pixels come back as before.